A prank request can now be refused by the server, either because the prankster lacks tickets or because the helper item sent is not in their inventory. The server also reports which tickets the prank spent and which it awarded. The client's prank result has no way to carry the outcome or these ticket counts, so the UI cannot explain a refusal or show ticket changes. Prank results should expose the outcome and per-ticket spent and awarded amounts.

PrankUserResult carries coins, streak data, the event wallet and ActionRewards, but nothing from the response's new fields. The response now has OutputType, which defaults to Success when the field is absent, and two GameItem vectors, UsedTickets and TicketReward, which follow the usual flatbuffer index-plus-Length accessor pair. I want an OutputType property on the result. For the tickets, a Dictionary keyed by ticket id with the amount as value is easier for callers than an array of GameItem. Both the constructor from the flatbuffer struct and the object initializer in PrankUserAsync build this result, so the conversion has to live in one internal static helper that takes the length and the accessor delegate. That way neither path repeats the loop.

On edge cases: a missing vector gives length zero, so the dictionaries are empty and never null. As with ActionRewards, calling .Value on an entry will throw if that entry is missing. Duplicate ids overwrite rather than add, and that is worth a test or at least a check against the server's contract. PrankUserAsync also has to send the helper item id in the request, and PrankRequest needs the matching field. Tests should confirm that an absent OutputType reads as Success, that empty vectors give empty dictionaries, and that ids map to the right amounts.